When the start scene builds gate1 from the registered prefabs, two things are missing. The level textures, including the blood stain sprites, are never registered as resources, so anything that loads them by path gets nothing. The HUD message boxes also have no text to write into. The registered resources should support playing a level end to end, with stains and HUD messages working.

Right now `Register` puts only the minimal GUI skin into the host before the spawn and item prefabs. Code that asks for "Textures/LevelTextures" or for a blood stain sprite under it probably finds nothing and fails during play, for example when a stain is dropped. I'll register a 256×256 texture under that path. I'll also cut four 8×8 sprites from its bottom row, named BloodStain0 to BloodStain3 and pivoted at the center. Each sprite is registered under the texture path followed by its name, so a loader can find it by name. The pixel contents don't matter for gameplay. What matters is that the lookups resolve. I should check whether the stain code wants exactly four variants or picks an index from some other range.

In the HUD, both message boxes are built as children that carry a Text and a HUDMessages component. Nothing links the two, so HUDMessages' `messageContainer` is probably null, and the first message would throw. The fix is to set that field to the Text on the same object, which is the same `Set` reflection pattern used elsewhere. Doing it in one helper lets both boxes share it. A gameplay test that starts a new game, reaches gate1, then walks, shoots, uses a switch and takes pick-ups would exercise both paths.